The operation type enum is being consolidated across the UI: inventory, price change, production and cutting each become a single operation type. This form's pre-save check still uses the old Cyrillic inventory and stock-receipt names. It should require a chosen object for the new types, consistently with the other forms.

The validation switch here asks for a selected object (it focuses ktbObject and returns) when the type is one of the three inventory/receipt variants: ИнвентаризацияЗарактеризованный, ИнвентаризацияНеЗарактеризованный or АктОприходывания. A separate case, ИнвентаризацияПоМестамХранения, has its own object check. The enum is now Inventory, PriceChange, Production and Cutting, and another form's save check already treats all four as needing an object. So I am mapping them here. Inventory and PriceChange go into the first branch. Production and Cutting go into the second, keeping its existing body. I am not merging the two branches, because their bodies after the object check may differ.

Leftover references to the old names elsewhere still need a look, since they probably no longer compile. A test should confirm that posting Inventory, PriceChange, Production or Cutting without an object is refused and focus goes to ktbObject. The new inventory test exercises the store-typed path for Inventory.